When filling a select dropdown through the CDP path, the native JavaScript step reports success even when the given value matches none of the options. The automation then thinks the field is set while nothing is actually selected. It should report failure in that case so the caller sees the real result.

For select elements, the code builds an inline script. The script finds the element with querySelector, assigns sel.value, dispatches a bubbling change event and returns true. The result goes through _cdp.ExecuteScript with a 15000 timeout, and we return True only if the result string is "true". The problem is that assigning a value that matches no option does not throw. The browser just leaves the select with no selection, selectedIndex -1, so the script still returns true and we falsely report success.

The fix is to check sel.selectedIndex right after the assignment and return false when it is below zero, before dispatching change. That way no spurious change event fires for a non-selection. Returning false lets execution fall past the "true" check, probably to later fallback methods, since the comment numbers this one as method 1. I still need to confirm those fallbacks handle unmatched values sensibly.

A test should pin down three cases. A nonexistent option value yields false. A valid value still yields true and fires change. A missing element still yields false.